In ImagePlay, the flag that controls which way the image's pulsing alpha is heading is a bool with an integer-style name, m_iStatus. The name misleads readers about its type and says nothing about its meaning. It should be renamed to say what it means, with no change in behaviour.

The flag starts true. While it is true, the script adds Time.deltaTime to m_fTimeBegin and adjusts the renderer's material color alpha. When alpha hits exactly m_fMinAlpha, the flag goes false; when alpha hits exactly 1.0f, it goes true. Each switch also resets m_fTimeBegin to 0. So the flag is really a direction toggle for the pulse. The true phase probably drives the image toward its darkest point, which is why I'm naming it m_bIsBlack. The "i" prefix and the vague "Status" hide both its bool type and its role.

This is a pure rename. It touches the field declaration, the branch test, and the two assignments in the alpha checks, and nothing else. The field has no access modifier, so it is private, and Unity won't serialize it. That means no scene or inspector values should be lost, but a search for any stray reference to m_iStatus is still worth doing. A test, or a quick play check, should confirm the pulse still cycles between m_fMinAlpha and 1.0 exactly as before.